Several identifiers in the Passenger application class are misspelled or misleading, which makes the code harder to search and read. The public method `HideViewss` has a doubled "s", the static re-entry flag `mLocationPocessing` is missing an "r", and the `UpdateGpsInfo` parameter is spelled `pPostion`. In the property that builds the version text, the local string is named `addr` even though it holds version, passenger and device details, not an address. These names should be corrected so they say what they mean. Runtime behaviour must stay exactly the same.

This is a naming cleanup with no intended change in behaviour. The version property starts with an empty string. If either `MyProfile.PassengerID` or `MyProfile.CustomerDeviceID` is non-zero, it formats the app version, label, passenger ID and device number. Otherwise it formats only the version and label. For demo accounts it appends a "(Demo Account)" line. The local holding all this is called `addr`, which suggests an address and misleads anyone reading it. I will call it `versionText`, since that is what the getter returns. The format strings and the demo suffix stay untouched.

The static flag `mLocationPocessing` is the re-entry guard in the location handler. When a fix is non-null, not exactly (0,0), and the flag is clear, the handler sets the flag. It clears the flag again after the geocode attempt and its catch branches, and it drops any new fixes while the flag is set. The flag is referenced as `Application.mLocationPocessing` in one place and as `Passenger.Application.mLocationPocessing` in another. I will rename the declaration and every use to `mLocationProcessing`. I will keep it `public static` and keep both qualified forms as they are, because the guard only works if the set and the clear touch the same shared field. If I miss one reference, the build fails, which is the outcome I want. A silent mismatch between the two is not possible.

In `UpdateGpsInfo`, the parameter `pPostion` is used in the (0,0) early return and in the block that copies latitude, longitude, speed and timestamp into `GPSInfo`. Renaming a parameter does not affect callers that pass arguments by position. Callers that use a named argument, `pPostion:`, would break, so I need to search the project for that. I am renaming every use inside the method and leaving the logic and the timestamp format exactly as they are.

`HideViewss` has an empty body, but it is public, so this rename has reach beyond the file. Nothing outside this file is being edited, so I still need to search the whole project for `HideViewss`, and for `mLocationPocessing`, to confirm there are no other callers, bindings or reflection lookups by name. If any turn up, they must be renamed at the same time. I considered keeping the old misspelled name as a forwarding alias. Clearing the typos is the whole point, though, and an alias would keep the bad spelling alive, so I am renaming directly.

The main check is that the project compiles with no leftover references to the old names. The behaviour worth pinning down is unchanged output. The version getter should still produce the same string for three cases: both IDs zero, either ID non-zero, and a demo account. The location handler should still ignore a second fix that arrives while the flag is set, and accept fixes again once the flag is cleared.